The "show" output for an Animation reports only which clips are playing, not their speed. A clip that plays backwards looks exactly like one that plays forwards, so the jetpack test cannot tell whether hiding the jetpack reverses JetpackStart. The output should reveal an unusual playback speed.

Right now the show command describes an Animation as "playing=" followed by the names of its enabled states, comma-separated, or "none". The jetpack customise test depends on that. When the jetpack is hidden it plays JetpackStart in reverse, and by the end of the sequence the test expects the speed to be back at 1. The intermediate reverse play still prints plain "JetpackStart", so that state goes unchecked. I'll append "(speed=N)" to a state's name only when its speed isn't exactly 1. Normal clips keep their current output, so other tests that match "playing=X" should probably still pass. The jetpack test's first Jetpack show then changes to "JetpackStart(speed=-1)". The third show stays plain, which confirms the speed gets reset. That matches the existing assertion that the JetpackStart speed ends at 1f.

Along with this, the screen command now prints the rect of controls that have no text. That breaks exact-string matches on empty-text buttons. The lobby test's pixelBox check therefore has to switch to a StartsWith predicate.